When bFixUnit is set, GetFlowUnitConvertFactor returns wrong factors for several flow units. GPM comes back as 448.8 and CFS as 1.0, which swaps them. LPM gives 60 and CMH gives 2. Each factor should turn a flow in the model's unit into gpm (US units) or L/s (SI units). Today fixed-unit flows come out badly scaled.

At present the switch in GetFlowUnitConvertFactor gives GPM 448.8 and CFS 1.0. The doc comment even cites "GPM with bFixUnit gives 448.8". But 448.8 is the number of gpm in one cfs, so it belongs to CFS, and GPM should be 1.0 as the US base unit. The SI side has the same fault. LPM returns 60, which is the inverse of the right factor, since one litre per minute is 1/60 L/s. CMH returns 2.0, which looks arbitrary, when one cubic metre per hour is 1/3.6 ≈ 0.2778 L/s. MGD 694.4, MLD 11.57 and CMD 0.01157 are already consistent with the gpm or L/s targets, so I leave them alone. The fallback of 1.0 when bFixUnit is false, or when the code is not listed, also stays.

The fix is to correct the table entries themselves rather than add a conversion step for callers. I will write LPM as 0.01667 and CMH as 0.2778, matching how precise the existing entries are. I'll update the summary to say what the factor converts into and use CFS as the example. Callers that depended on the old swapped values probably need a look. The test should check GPM as 1.0 and CFS as 448.8 exactly, and LPM and CMH against 1/60 and 1/3.6 to four decimals. It should keep the check that CMD is MLD divided by 1000.